When a map event gives the party experience, such as finishing Lucy's quest, every living member who is ready to level gets a level-up at the same moment, all stacked on the one unit window. Each member should level up in turn, one unit window at a time, as in battle, so that each can pick a skill before the next window opens. Once nobody is left to level, the map should resume normally.

Right now GivePlayerPartyExp hands the experience to the party, then loops over every member and calls GetES().LevelupPlayerUnit for each living one that IsReadyToLevel. Those calls all fire back to back. Since there is only one Window_Unit, the level-ups probably pile onto it, and the player cannot pick a skill per member. The fix is to level one member at a time. I'll pull the loop out into a helper that finds the first living, ready member, queues its level-up, and returns. GivePlayerPartyExp gives the experience and calls the helper once. CloseUnitWindow, which already reopens WINDOW_MAP, calls the helper again, so each closed window starts the next member's level-up. When nobody is ready, the helper does nothing and the map stays up. I could instead keep a queue of pending indices, but that would need extra state that can go stale. Rechecking IsReadyToLevel on each close keeps things simple. It also covers a member who could level more than once, presumably by being picked again.

I should check that CloseUnitWindow, being the done callback, doesn't trigger a stray level-up from another context. The helper is harmless there, since it only acts when some member is ready to level. The Lucy quest test should drive each window by pressing Return and checking that the unit and its level stay put until a skill is picked. It should then pick a skill, count more than two windows, and finish with no member ready, the map window active, and the engine not paused.